Disabling and then re-enabling a control's visual UI does not work. Once the disabled look is shown, enabling the control again does not hide it, so the control keeps looking disabled. Both actions should toggle the same overlay so the UI reflects the control's real state.

Right now EnableUI looks up an element named Name + "UIEnabled" and collapses it, while DisableUI looks up a different element, Name + "UIDisabled", and makes it visible. The two calls never touch the same element. After DisableUI shows the "UIDisabled" element, nothing ever collapses it again, so the disabled look sticks. The element names may also not match what the markup defines, and that still needs a look. If a name is missing, FindName returns null and the null check silently skips the work. I'll point both methods at one element, Name + "backgroundrect". EnableUI collapses it and DisableUI makes it visible, so the pair becomes a true toggle.

I'm not adding a second named element or doing a separate show/hide for each state. A single overlay keeps the state in one place and can't drift out of sync. I still need to check that every control using these methods has an element with the "backgroundrect" suffix in its template. The existing null guard keeps a missing element harmless. A test should call DisableUI and check the element is Visible, then call EnableUI and check it is Collapsed. It should repeat that cycle, and also check that a control with no such element does not throw.